The method that sends the drug prescription SOAP request carries local variables that add nothing. One holds today's date formatted as a string and is never read. Another only copies ServiceUrl under a second name. These make the call site and its error logging harder to follow. Tidy them away without changing the request that is sent or what gets logged on failure.

Right now the method builds BillDateString from DateTime.Now.Date, then ignores it. The {{BillDate}} placeholder is filled from DrugHeaderobj.PrescriptionDate, so the string is dead. Resturl is assigned ServiceUrl and used only twice: as the second argument to DTTSIntServiceApi.CallWebService, and in the error log when response_Content comes back null or empty. My fix is to drop BillDateString and pass ServiceUrl directly at both places. The same kind of tidy-up is probably due in the other services, where a temporary only renames a value or holds an awaited result before a single use.

I am deliberately leaving the BillDate substitution alone. Switching it to today's date, which the dead variable hints at, would change what gets sent, and that is not the goal here. The action stays "POST", and the envelope is built exactly as before. The only risk is a typo when swapping the name, so I'll build the project to confirm ServiceUrl is in scope at both uses. A test with a mocked CallWebService should check that the URL argument equals ServiceUrl. It should also check that {{BillDate}} holds the prescription date in yyyy-MM-dd, and that an empty response logs the envelope and ServiceUrl.